When a race mission names a car the player doesn't own, the mission has no car to hand over. Nothing is supplied, so the race can't go ahead in the client's car. The client should lend a car of their own model. It belongs to the player's cars for the mission's duration and is given back afterwards.

When a race mission starts with a non-empty `myMission.car`, the code takes `GM.Instance.Player`. If the player has a car, that car is parked elsewhere to free the garage for the mission car. This assumes a car with that name already exists. `GM.Instance.GetCar(myMission.car)` can return null, and then there is nothing to move in.

I'll create the car only when that lookup is null, so a car the player already owns is never duplicated. Its model comes from the client's localized entry, "drivers." + client + ".car". `VFactory.Instance.CreateCar` builds it under the mission's car name. I then save it, register the name with `Profile.Instance.AddCar`, and add it to the player, all before the existing parking step runs.

Handing the loan back when the mission ends probably lives elsewhere and still needs a look. A test should start such a mission on a fresh profile and check three things: a car of the client's model, under the mission's name, is in the player's cars and the profile; the earlier car is parked; and a second start adds no second loan.